The UI tests share one running app and have to run in a set order: the startup warning test first, then the main-page tests (discovery, rescan, bulb toggle, opening a driver) in the order their class names give. Ordering by class name does not reliably take effect today, and each new test class has to remember to join the shared "app" collection. New test classes should simply use the shared app and still run in name order.

Today every test class opts into the "app" collection, and AppSession is an ICollectionFixture whose constructor calls Launcher.Start with the MainActivity assembly. Ordering relies on an assembly-level TestCaseOrderer, ByClassName, which sorts test cases by class name and then method name. Because everything sits in one collection, that orderer only sorts cases, and I don't think it decides which class the collection runs first. So putting the startup warning class first isn't guaranteed. It also makes every new class, like the main-page tests, carry the collection attribute and the fixture plumbing.

I'll let each test class be its own default collection and order collections instead. ByClassName becomes an ITestCollectionOrderer that sorts by DisplayName using ordinal comparison. Default collection names are probably built from the class's full name, and the namespace is shared, so the J01/J02 prefixes decide the order. Parallelization stays off, so the collections run one after another. Without a collection fixture, AppSession turns into a static class. Its static constructor starts the launcher the first time any helper is touched, so the app starts once per process, and lazily. J01StartupWarningTests drops its Collection attribute. The new class reaches the helpers through `using static`.

Ordering within a class is no longer forced by method name. The main-page tests each call Discovered() first, so they probably don't depend on running after one another, but that still needs a check. A test run should show the startup warning class running before the main-page class.